Two spots in the grid-layout loading and axis-label drawing code carry casts that add nothing: values are converted to types they already have. The clutter makes these lines harder to read and review. The wanted outcome is simpler expressions with exactly the same behaviour: the same column placement when layouts load, and the same label positions.

When a saved layout is restored, each column's position is read with Convert.ToInt16 and then cast to Int16 again before it goes to Move. Convert.ToInt16 already returns Int16, so that outer cast is pure noise and I can drop it with no effect. In the axis-label loop, y is computed from rcAxis.Bottom, rcAxis.Height, lb.NumericValue, ax.Min and ax.Max, with every operand cast to double. The casts on the rectangle members stay, because Bottom and Height are integers. That keeps the arithmetic in floating point: the product of a double and the value difference is a double before the division. The casts on NumericValue, Min and Max are probably redundant because those members are most likely double already. I still need to confirm their declared types. If any of them were decimal, the expression would stop compiling. If they were integers, their subtractions would run in integer arithmetic.

I prefer deleting the casts over adding helpers or temporaries, since the aim is only to make the lines easier to read. The comment's worked example is a good check that nothing changed. With Bottom 200, Height 150, Min 0, Max 10 and a value of 4, y should still be 140. A quick layout round-trip should also place columns in the same order and visibility as before.